Several view models each carry their own private helper for moving work onto the UI thread, and the copies differ: some always send, some skip when already on the UI thread, and the file list posts asynchronously. One consistent behaviour across all view models is wanted.

Today the meeting-bar view models send to m_Context only when it differs from SynchronizationContext.Current. The Group and PhoneBook versions send whenever a context exists, even from the UI thread. The file view model's OnUi posts, so its callbacks return before the UI update runs. A null context runs the action directly everywhere. I am putting one protected static RunOnUi(SynchronizationContext, Action) in the common base view model, next to OnPropertyChanged. It sends only when the context is non-null and not current, and otherwise runs inline. I pass the context in explicitly because the fields differ (m_Context, UiContext, locals).

Every private copy goes away, and the callers pass their context. The view models probably all derive from this base; I still need to confirm that. The file callbacks change from Post to Send, so the download and upload threads now block until the UI work finishes. I need to check that nothing on the UI thread waits on those threads. Tests should cover three cases: a background call runs on the given context, a call already on that context runs inline and synchronously, and a null context runs directly.